The non-symmetric culvert analysis gives wrong member results. Axial forces keep invalid points that shear and moment already drop. Local point loads on a member are read from the wrong entries, so the wrong loads, or none, get applied. Global point loads come in with the opposite sign. Axial forces and point-load effects need to be correct and consistent with the other results.

After CalculateNonSymmetricIntermediateResults, only Shear and Moment go through DeleteInvalidPoints at 10.0. AxialForces keeps the points the other two lose, so the three result sets no longer line up point for point. I will run the same cleanup on AxialForces. The helper takes two ref arguments, so I will pass AxialForces as both. That only works if the helper accepts this type and does nothing harmful when both refs are the same object, which I still need to check.

For local point loads, id_localPoint is read from inputLoads.mem.local.Point.Pointer[id_mem, 1]. That indexes the point table by member id. It should come from the member-level table, inputLoads.mem.local.Pointer[id_mem, 2]. Then id_point is taken from Point.Pointer, but the values are read with Y[id_localPoint] rather than Y[id_point]. I will fix both indices. The existing checks for -1 still skip members that have no local point loads.

In the global section, the point-load magnitude goes in unnegated. This probably disagrees with the sign convention used elsewhere for loads, so I will negate the magnitude and leave the position alone.

Tests should cover three things. A member with a local point load gets that load at the right position and magnitude. A global point load produces results with the expected sign. AxialForces has the same invalid points removed as Shear and Moment.